The marshalling code in SeekAreaAction that turns native sized arrays into managed lists stores its temporary buffers in variables named just `__`. This happens in the method that returns area GlobalIds and in GetManualWeights. The name says nothing about what the array holds, so the pointer-copy and free sequence is harder to review, and ownership mistakes around native memory are easier to miss. I want these locals to have descriptive names, consistent with the sibling action and child-list wrappers. Behaviour must not change.

In SeekAreaAction, the area-id getter fills a nint array called `__`. It starts as null and is resized to ret.size, so a size of zero gives an empty list. Marshal.Copy then copies from ret.items, FreeCoTaskMem releases the native buffer, and each pointer is wrapped as an owning GlobalId. GetManualWeights does the same with a double array, also called `__`, which it hands to a List<double> constructor. The logic is correct. The name is the only problem: a reader has to trace each use to learn whether the array holds pointers or values, and that matters because the comments stress that ret.items is dead after the free.

I'll rename the pointer array to `cPtrs`. That matches the `cPtr` lambda parameter it feeds into Select. The weights array becomes `weights`. I considered the `unmanagedRet` style the child-list wrappers use, and fixing the `unmmanagedRet` typo there belongs in the same sweep. For these two small methods, though, names that describe the content read better than a generic "return value" name. SeekPortalAction has identical code with the same `__` names, so it should get the same renames to keep the two classes in parallel.

Nothing else changes. The order stays copy, then free, then wrap. The Array.Resize-on-null trick stays, and so does ownership `true` on each GlobalId. The renames are local, so there is no API impact. A test should pin down behaviour rather than names. An empty native array should give an empty list. Non-empty results should return the weights in order and GlobalIds equal to the ones set through SetLowestCostAreas, both before and after the rename.